Every page in the admin web interface casts MasterPage to BaseMaster each time it calls a helper such as JavaScriptAlert, BaseURL or AddJavaScriptBodyOnLoad. The casts are noisy and repeated on every call. Pages should reach these helpers directly, with no explicit cast, and behave exactly as they do today.

Right now this page calls ((BaseMaster)MasterPage).JavaScriptAlert in two places. One is the else branch that shows "Selecione pelo menos um item" when nothing is selected. The other is the catch block that shows Err.Message. Sibling pages use the same cast pattern for BaseURL, AddJavaScriptBodyOnLoad and JavaScriptAlert. The cast is only there because MasterPage is typed as something more general than BaseMaster. Once MasterPage on the shared page base is typed as BaseMaster, probably through a property that does the cast once, every call site can drop its cast. I prefer that to adding a local helper on each page, because it fixes the whole pattern in one place.

The base change has to land first. Then every page using the cast needs the same cleanup, including pages that write MasterPages.BaseMaster or the fully qualified name. I still need to check whether any page runs under a master that is not a BaseMaster. If one does, the failure would now come from the shared property rather than from that page's own cast. A test should confirm that the alert is still raised with the same message and the Error type on both paths.